The TD-SCDMA code-domain power settings file in the sequencer, along with many other MAC sources, carries piles of using directives for namespaces it never touches. This clutters the code, hides its real dependencies, and ties these sources to assemblies they do not need. Please trim each file down to the imports it actually uses.

The file that exposes TD-SCDMA code-domain power settings as typed properties over name-keyed variables imports Measurement.Physics, Platform.Configuration, Rath, several Bebop and Unwind MaterializedView namespaces, XSeries.MaterializedView and MeasScience. As far as I can tell, the class only needs System.ComponentModel, ComponentModel.Design, System.Runtime and Agilent.SA.Types. The extra directives are probably left over from copying between settings classes. I'm deleting them rather than moving them behind aliases or conditional blocks, because nothing here references them. The same cleanup runs across the other MAC files.

The risk is an extension method, or a type found only through one of these namespaces, that I have mistaken for dead. That would show up as a compile error, not a behaviour change, so a clean build of each touched project is the check. One sibling file also swaps enum references such as MeasType.ModAndSwitch and NonContiguousRegion.Inner. Those still need a look to confirm the enum members exist with those names. The settings tests should still pass without any change.